On iOS the social sharing features misbehave. The review button opens the Android store link instead of the iOS store page. The shared image path is always built for the Android jar layout, so the picture fails to load on iPhone. The OS type sent for sharing never reports iOS. iOS builds need their own store link, image path and OS type, while Android and editor behavior stay as they are.

Right now `call_ReviewURL` always opens `Android_URL`. The OS type block sets 1 under `UNITY_ANDROID && !UNITY_EDITOR` and 0 everywhere else, so an iOS device is reported the same as the editor. In the image-loading coroutine, `Path` is first set to the "file://" plus dataPath plus "/StreamingAssets/" form, but it is then overwritten on every platform by the "jar:file://" plus "!/assets/" form. That form only fits an Android APK. On iOS, streaming assets sit under dataPath plus "/Raw/", so the WWW load points at a location that does not exist there.

I'll use the same `#if` guards the file already uses for `OS_Type`, each with `!UNITY_EDITOR`, rather than switching on `Application.platform` at runtime. That keeps the editor on its existing fallback. Review opens `iOS_URL`, which I still need to confirm is declared and filled in. iOS gets `OS_Type` 2, so I should check that whatever reads this value handles 2. The jar override becomes Android-only, an iOS override uses the Raw folder, and the editor keeps the StreamingAssets path. I'll also update the Japanese comment so it says the jar path applies to Android. On a device, I should test that iOS opens the iOS store, loads the picture, and sends 2, and that Android still uses the jar path and sends 1.